In the message-file loader, each tab-separated line is split into an array named `lines`. That name suggests lines of the file when it actually holds a line's columns, so the parsing loop reads misleadingly. Rename it so the code says what it holds, with no change in behaviour.

The loop reads each line from the reader, splits it on tab, and replaces "<br>" with "\n" in the second field. It then adds the first field as key and the second as value to mesDictionary. The split result is called `lines`, so `lines[0]` and `lines[1]` look like two rows of the file when they are really the key and value columns of one row. The comment above the try block repeats that wording, and it needs the same fix so it stays accurate. I'm renaming the variable to `columns` and updating the comment rather than splitting into separate key and value locals. Separate locals would move the index access out of the try block's natural flow. Keeping the array preserves the exact same evaluation order.

Behaviour must stay identical. A line with no tab still throws on index 1 and is silently skipped. A duplicate key still throws in Add and is skipped, so the first occurrence still wins. This fits with other descriptive renames in the codebase, such as `isOnAnchor` and `isOnItem`. A test should pin those cases: tabless lines ignored, first duplicate kept, and <br> converted to a newline.